The comments on Set_Appserver, InicializaServer and the IKGnMarno interface call pStServidor and pStPuerto "the address values" or "the two address values". That is vague. They should say plainly that these are the server and the port, so readers know what is stored and replayed on reconnect.

Set_Appserver stores pStServidor in g_servidor and pStPuerto in g_puerto. It aborts any existing channel and builds a new ServiceWrapper channel from those two values. InicializaServer later replays Set_Appserver(g_servidor, g_puerto) and then the login payload. The comments in both places and on the interface member call these "address values", which hides the fact that they are exactly a server and a port. That vagueness matters when someone tries to work out what reconnection relies on.

I'm only changing wording. I'll write "server and port" in the Set_Appserver comment, the InicializaServer comment and the interface summary, so all three describe the values the same way. I'm not renaming the parameters or fields, because that would change more than the documentation and touch every caller. The note that InicializaServer runs with null values if Set_Appserver or ProgramLogin never succeeded stays as it is. No behaviour changes, so no test is needed beyond the project still building.